The creature and projectile prefab builders only get the prefabs container, so they have no way to put anything under the scene root. Some of what they set up, such as objects that have to live in the scene rather than among the prefab templates, needs the root as well. Both builders should be able to reach the root.

Right now the scene builder creates the root, adds UI and player objects under it, then calls BuildCreaturePrefabs(prefabs) and BuildProjectilePrefabs(prefabs). After that it adds the Chunk under prefabs and the World under root. The two builders are partial methods declared here, and their bodies live in the example partials. Because they only get the prefabs object, anything they make can only go under the prefab holder. That doesn't work for the spawners or factories (AnimalCreator, ProjectileFactory, FallObjectController) if those are meant to be live objects in the scene. I could look the root up by name from inside the partials, or reach for prefabs.transform.parent, but both are fragile. Passing root the same way the rest of this method uses it is the direct fix.

The declarations and both call sites change to take (root, prefabs). Partial methods have to match their implementations exactly, so the implementing partials in the example files need their signatures updated too. Otherwise the code fails to compile, because an implementation left unmatched has no matching defining declaration. A test should build the scene and check that the creature and projectile helpers end up under the root while their prefab templates stay under prefabs.